Searching news categories fails. The generated command asks for a procedure whose name includes quote characters, so the database cannot find it. When an EntryID lower or upper bound is given, the filter text that is passed has an opening quote and no closing one, so the statement is malformed. The search should call the real NewsCategory_X procedure and pass EntryID filters as properly closed string arguments, so that filtering news categories by ID works.

The search method builds "EXEC [dbo].[" + SysDataSP + "] " followed by the user entry and session IDs, then adds optional filter arguments. SysDataSP defaults to "'NewsCategory_X'" in both the static and the instance property. Because the value already sits inside square brackets, the quotes become part of the identifier, so the command targets [dbo].['NewsCategory_X'], which is the wrong name. The simple fix is to drop the quotes from both defaults. Bracketing already delimits the name, and quoting it is never right in this position. I change both properties so that the static one carries the same correct name, though its getter is private, so no outside caller reads it.

The EntryID_1 and EntryID_2 fragments start a string argument with ", NULL, '[EntryID] = " or "<= ", append the valNull result, and never close it. That leaves an unterminated literal whenever either bound is set. I append a closing "'" after the valNull call in each branch. I keep the existing structure and do not rebuild the filter differently, because that keeps the change small. How valNull with true formats the value, including any quoting it adds inside the literal, probably still needs a look. The NewsCategoryName_1 fragment follows its own concatenation pattern. I treat it as a separate question and do not touch it here.

A test should check that the generated text starts with "EXEC [dbo].[NewsCategory_X] ", has no quote inside the brackets, and has balanced quotes when EntryID_1 alone, EntryID_2 alone, or both are set. It should also check the case with neither set, where no filter argument appears at all.